ClaViCo does not yet respond to most of the game's InSim packets. Clicks on its buttons, text typed into its buttons, car positions, chat commands, laps, penalties, pit and track status, contacts, state changes and votes are never recorded for a connection. As a result the layouts menu and the autocross editor cannot be used, and the editor has no car position to place objects from. Each of these packets should update that player's per-connection data, or the server's shared state, and drive the menus. Any failure should go to the error log rather than stop the program.

The class already ends with handlers in the same form: each takes one packet, works inside a try block, and on any exception calls LogError with the current method's name. The rest of the program reads per-player state from CNS, keyed by UCID, and server-wide values from SEP. Nothing yet fills those from button clicks, button text, MCI positions, MSO chat, STA and the other packets. So the editor and layout code have nothing to act on. The build point the tests expect, 6.25 m ahead of a car at X 100 m and Y 50 m, needs the car's X, Y and heading to be stored first.

I'll add one private method per packet type, in the same style as the existing handlers. I could write a single large switch over packet types, but separate methods match what the class already does. LogError then names the packet that failed, which makes errors.txt readable. Each handler except STA and OBH keeps the raw packet on the Data object (pBTC, pMCI and so on), so other code can read fields I don't copy out. It also copies the commonly used values into named fields.

Packets keyed by UCID (BTC, BTT, CPR, MSO, VTN) index CNS directly. Packets keyed by PLID go through Get(plid, tag), which probably maps a PLID to its UCID. The tag names the packet, presumably so a failed lookup can be traced. CON involves two cars, so I set pCON on both A's and B's connection. MCI carries several CompCar entries. I'll put the try/catch inside the foreach, so one car whose PLID does not resolve gets logged but doesn't stop the others from updating. I take position, heading, angular velocity, direction, speed, lap and flags from each car.

BTC sets most of the click state. It moves the previous ClickID into OldClickID and marks DoubleClick when the same button is clicked twice in a row. It reads the right, ctrl and shift modifiers from CFlags. Then it routes the click: if the layouts menu is open and the ClickID is between 100 and 239 inclusive, it goes to Layouts. Otherwise, if the editor is open, it goes to AutocrossClicks. BTT stores the ClickID and the typed text and always hands off to AutocrossBttClicks. MSO stores the packet and passes it to GetMsoData, which probably parses the prefixed commands such as "!build" and "!l". PIT, PLA and PSF set Status to PITSTOP, PITLANE and TRACK. PEN records the new penalty and its reason. LAP records laps done. CPR refreshes name and plate. STA writes player count, track, weather and wind into SEP, and the track name is what the layout files are filtered by. VTN stores the vote action in SEP. OBH gets an empty handler inside the usual try/catch for now.

These methods still have to be registered with the InSim connection alongside the existing handlers, and I need to check that. Layouts, AutocrossClicks, AutocrossBttClicks and GetMsoData must exist with the signatures I call. The namespace and class rename from EvlaVex to ClaViCo must be applied across the partial files.

Tests should start the program against a fake host and check several things. An STA with track BL1 should make the "!l" menu list only BL1 layouts, for example button 110 reading "^0Demo". An MCI in 65536-per-metre units should leave the car where the editor computes the build point from it. Clicks on button 89 with different CFlags should take the right path. A packet for an unknown PLID should be logged to errors.txt rather than crash the program.